In the player data handler, the avatar wealth-tier check reads the player's Business value into a local called pleasure and Pleasure into one called business. A comment is the only warning. This makes the thresholds easy to misread or break. The code should say plainly which limit applies to which property, and every player should still get exactly the same avatar tier as today.

Today the sprite tier comes from money and two locals whose names are swapped. The local pleasure holds Player.Business and business holds Player.Pleasure. So the real rule is: tier 3 when money > 3000, Business > 100 and Pleasure > 600. Tier 2 when money > 300, Business > 10 and Pleasure > 100. Otherwise tier 1. The comparisons are strict. The quick fix would be to swap only the two property reads so the names match. But that would move the 100/600 and 10/100 limits onto the other property and quietly change which players get which sprite. Instead I name each local after the property it reads and swap the names in both conditions, so each limit stays on the same property. With the names correct, the warning comment is no longer needed.

While I'm in this file, I'll fold the house-sprite assignment into one statement. It loads the same "Sprites/house" + skillLevel sprite, and it also drops the stray tab indentation. A test should pin the tier at the boundaries to confirm nothing moved. For example, Business 101 with Pleasure 601 and money 3001 gives 3. Swapping those two values gives 2. A value exactly equal to a limit does not reach the tier above it.